The Vidal tests leave two checks uncovered. The drug search by name is only tested with the default product-type filter, so nothing shows that the product-type boxes of the Vidal filter actually narrow the search. The prescription verification test only covers the aspirin and warfarin interaction, so nothing shows that an overdose is caught. It should also prove that a line prescribed above the maximum daily dose appears in the posology rubric, next to the interaction, flags and cost results. Both are everyday safety checks on the prescription screen, and a regression in either would go unnoticed.

The name-search test calls GetMedListDataSet("parac", …) and expects the four paracetamol packs, then expects zero rows for an unknown term. It runs under whatever product-type filter is current, which is FiltreProduit set to "10000000". The search is meant to look only in the types whose flag is "1", and every shipped pack is a medicine, the first type. Nothing checks that this actually happens. I want two more cases. With "01000000" the medicine type is unchecked, so the search must return no rows. With "11000000" a second type is ticked as well, and the same four packs must come back. The test's name should then say it finds the packs of the checked types.

FiltreProduit is global state that every other search depends on. If an assertion fails midway, the next tests must not run with medicines switched off. So I change it inside a Try and put it back to "10000000" in a Finally. That is the value the suite otherwise runs under. Saving and restoring whatever value it had before would also work, but the fixed default is simpler and matches how the other tests assume it is set.

For posology, the verification test builds its lines with Ligne. Ligne takes the first pack a search finds and fills a PrescriptionItem with one unit a day for a month. It passes a literal 1 as the per-take quantity, so I cannot express an excessive dose through it. I give Ligne an optional Dose that defaults to 1 and is passed where that literal sits. Every existing caller keeps the same line, and the verification test can ask for paracetamol at 10 tablets a day, above the maximum of 8. Writing a separate builder for one case would just duplicate the CIP13 and Nom/Id lookup.

Adding that third line changes the other expectations. The cost summary must now start with "Nb lignes évaluées : 3/" and no longer with 2. The interaction assertion uses Contains on the aspirin–warfarin pair, so any other entry paracetamol might bring in does not break it. The second field of the summary flags should still be "1". The new assertion on Verif_AlertePosologieAndSurveillance checks that the product header for PARACÉTAMOL EXEMPLE 500 mg cp, with its closing markup and the line break, is followed directly by " ! Posologie". That ties the posology alert to the paracetamol entry itself, not just to the name appearing somewhere in the rubric. The test name and its summary should describe all three lines.

I also move the Vidal() call ahead of OuvrirPatient(2) and Lire_LesPathosDuPatient. Vidal() opens the job on fresh copies of the shipped databases. Opening the patient afterwards probably guarantees the patient and pathologies are read from the same copies the job uses, and the other tests in the project follow that order too. LesProduitsEnCours is still cleared before the lines are built.

The tests should pin down these points: unchecking medicines empties the search, adding a second type keeps all four packs, the filter is restored whatever happens, and a three-line prescription shows the interaction, the interactions flag, three evaluated lines and the paracetamol posology alert together.